The close-confirmation options in the TELTERA home set editor have names that do not match what they do. "NotSave" actually throws away pending edits, and "SaveAs" actually saves the set as a new one. Rename them to Discard and SaveAsNew across the editor and its callers. Readers and callers should be able to tell each choice's effect from its name alone.

When the editor closes, the handler builds the parameters and calls LocalServiceUtility.IsActivitySetValid on CurrentActivitySet to fill ExceptionMessage. It does this for every option. It then switches on LeaveSetOption. The NotSave case sets IsConfirmed to true no matter what the validation found. Save and SaveAs only go ahead when ExceptionMessage is null or empty. SaveAs runs TELTERAPrepareSaveAsHomeSetCommand, and a false result from that command stops the flow. The names are the only issue: "NotSave" hides that edits are discarded, and "SaveAs" does not say that a new set is created. I rename the enum members to Discard and SaveAsNew instead of adding aliases. Aliases would leave two names for one value, and the old ones would keep spreading.

The behaviour must stay exactly the same. Only the case labels change, along with the comment that explains why validation still runs for Discard. The LeaveSetOption enum and every place that sets Option, probably the confirmation dialog and its view model, have to be renamed too, and I still need to check for any XAML or string references to the old names. A test should confirm that Discard confirms even when the set is invalid, and that SaveAsNew is blocked when ExceptionMessage is not empty.